When an inspection search is reopened after searching, the contract chosen last time gets cleared. The user then has to pick it again, and the asset types and assets tied to it are reset. The earlier choice should stay selected when the contract list reloads, as long as that contract is still in the list.

After the contract list is filtered, the view model checks whether the selected contract is still in it. It does this with Contracts.Contains(SelectedContract), which compares by reference. When the search is reopened, the contract passed in is loaded separately from the list. So it is never the same instance as any entry, the check fails, and ContractSelected(null) clears the choice and reloads asset types and assets. The fix is to match on _id with Any. I could try to pass in the list's own instance instead, but the contract arrives from a separate load, so matching by id is more robust. If no contract is selected, SelectedContract?._id is null. That probably still leads to the null reset when no entry has a null id, which is harmless.

I'll write a scenario test that opens the search, populates contracts, selects Contracts[1], runs the search, then reopens the search and repopulates. It should assert that SelectedContract still reads North Roads Maintenance after reopening and that no "SelectedContract = null" appears after PopulateContractFunction.